Two spots no longer fit the code around them. The income list option that hides incomes with a saving plan depends on reading a savings lookup as True or False, and the email handler's "ask first" branch follows an old enum name. Both must keep working.

In C_Populate_Incomes the loop starts each income with bAdd True. It drops the income when IgnoreIncomesWithSavingPlan is set and ocSavings.Item(I.Key) evaluates as True. The comment says exactly this. Using an item lookup as a Boolean is unclear, and it probably breaks once the savings collection's Item returns a saving rather than a flag. I'll replace it with an explicit question on the savings collection: is any saving tied to this income's key? That states the intent. It also covers an income with no savings, which stays listed, and an income with several savings, which is dropped once.

In C_Send_Email the Select Case on EmailChoice has an Ask branch that shows the confirmation before copying or opening the mail app. That enum member is now AskMe, so the case label must match or the file won't compile. How the choice is stored in settings still needs a look. Tests should show that an income tied to a saving is hidden only when the flag is on, and that the AskMe choice still prompts.